Across the interop authorization code, many factory and mapping methods build an object, store it in a throwaway local variable, and return that variable on the next line. This adds noise without meaning. The methods should return their results directly, and behaviour should stay exactly as it is now.

In the Authorization class, CreateNew with no arguments, CreateNew with a logon name and level, and both Map methods each assign their result to a local such as p or a and then return it. The local is never read anywhere else, so it only lengthens the code. The same pattern appears in the Authorizations factories, in CreateAuthorization inside its Safe lambda, and in the test callback that returns WindowsIdentity.GetCurrent().Name. I want each of these to return the expression itself. The arguments and the order of evaluation stay identical.

The comment in Map() about the unchecked cast to Repository.PermissionLevel must stay as it is. That validation still happens elsewhere, for example through Assert.IsEnum in CreateAuthorization, and I am not touching it. Because nothing semantic changes, I need no new test. The existing tests for mapping and for creating authorizations should pass unchanged, checking that the logon name and permission level still round-trip and that the default owner is the current Windows identity.